When a drop's configuration form is opened with CloseOnSave turned off, saving the configuration goes unnoticed by the drop. Saved settings should be handled the same way whether or not the form closes on save, and whether it is shown as a dialog or non-dialog. Otherwise users' saved configuration changes may silently not take effect.

In the config-showing code, after the reentrance check on OpenConfigForm, I wire ShowScriptEditor and ShowTemplateEditor on the form unconditionally. ConfigSaved, though, is only subscribed inside the CloseOnSave=true branches, once in the dialog path and once in the non-dialog path, alongside ConfigCancelled. So when CloseOnSave is false, nothing listens for ConfigSaved and ConfigForm_ConfigSaved never runs, even though the user can save from the form. That is the bug.

The fix is to subscribe ConfigSaved once, up front next to the editor events, and drop the two per-branch subscriptions so it isn't attached twice in the CloseOnSave case. ConfigCancelled stays where it is, since a cancel handler only makes sense for the close-on-save flow. I should check that ConfigForm_ConfigSaved behaves sensibly when the form stays open, since it probably sets bConfigSaved, which the CloseOnSave paths reset to false before showing. A test should cover saving with CloseOnSave false, in both dialog and non-dialog mode, and confirm the handler fires exactly once per save when CloseOnSave is true.